The page context menu's entries (clear all, delete page background, unlock all, display all shade, page properties) are bound to command identifiers that don't match the names the GUI command manager now uses. As a result the items may fail to resolve to their commands. Each menu entry should trigger the command its label describes.

InitializeMenu builds the page context menu by calling AddToolStipItem with a Locale label and a GuiCommandType. Five of those identifiers are stale: Erase, ClearBackground, UnLockAll, HighlightAll and Properties. Paste and SelectAll are left as they are. The command enum appears to have been renamed across the project. Other menus now use names like FormatFixLockInPlace and FormatShadeOff, and the GUI commands register under Paste, MediaPause and PageShowPrevious. So this menu has to point at the matching names: ClearAll, WbPageBgDel, FormatFixUnlockAll, DisplayAllShade and WBPageSetting.

I'm only remapping identifiers, not renaming labels or adding aliases. Keeping old enum names as duplicates would hide which command is the real one. Some pairings need a careful look because their names differ a lot. WBPageSetting for page properties and WbPageBgDel for deleting the background are two of them. I also need to check that every command registered in the manager uses the same value. A test should build this menu and check that each item maps to a command the manager actually returns.